Every caller of the shared web-service helper picks GET or POST by passing a bare number: 0 for GET, 1 for POST with a JSON body. A few screens cast a RequestType enum value instead. The numbers mean nothing at the call site. A wrong value fails quietly: nothing is sent and an empty string is treated as the reply. The URI parameter is also misspelled as "calllUri". I want every caller to choose the request kind through one named, shared choice, with the spelling fixed and stray usings cleaned up. Request behaviour must not change.

Today CallWebService in the Android implementation takes an int method. It sends a GET when method == 0 and a POST when method == 1, serialising data to JSON as UTF-8 "application/json". Any other value skips both branches. In that case content stays "" and is still deserialized as if it were a reply. Call sites pass literal 0 or 1, and the Yard screen passes (int)RequestType.POST. Nothing in the signature tells a reader which number means what. The interface summary spells it out as "0 = GET, 1 = POST", and the summary on CallWebService in the Android implementation says the same; those are the only places the meaning lives.

The cause is simply that the choice is a magic number. I want one named pair of values, SERVICE_GET and SERVICE_SET, on ControllerUtil, since every caller already goes through ControllerUtil for its URIs and already imports EvnoTro.Utils. Changing the parameter to an enum would give stronger typing, but it would change the interface signature that every page compiles against. The RequestType enum also exists, but only some callers use it and it still needs a cast. Keeping the int parameter and comparing against the constants keeps the contract intact. The constants must hold 0 and 1 so that any caller I miss still behaves the same. I should check RequestType.POST's value too; it is probably 1, and the Yard calls move to SERVICE_SET either way.

The fallthrough for an unknown value stays as it is. This change is only about naming, so I won't add validation there. The other paths also keep their logic. The loading overlay is skipped for URIs containing "LoadType" or "ServiceCode". A GET with a non-success status falls into the "No internet" alert, which shows only the part of callUri before '?'. The "FuelCost/ValidateOdo" exemption and the "MiteRen Error" title for "public/UpdateProcess" also stay. Renaming calllUri to callUri touches each of those checks, so I need to rename every use consistently. The interface summary should point at the named values instead of the raw numbers.

Beyond this file, every call site of CallWebService needs updating: the VAS charge screen, the scanning and job screens, the main menu and check-in, and the Yard inspection and image upload. Some are not in front of me yet and still need a search. While there I'll drop unused or duplicated usings: EvnoTro.Core and EvnoTro.Models here, plus duplicate EvnoTro.Models lines and unused Charge/Setup imports elsewhere. I need to confirm each file still compiles afterwards, especially that the type behind responseObject resolves without EvnoTro.Models in this file.

A test should pin down that SERVICE_GET equals 0 and SERVICE_SET equals 1. Against a stub handler, it should also check that SERVICE_GET issues a GET to the given URI, and that SERVICE_SET issues a POST whose body is the JSON of data. A transport failure should still return a parseable JSON string with IsGood false.